The contact-list form has needless noise that hides what the code does. The context menu is shown with explicit casts of the tree view and list view to `Control`. Lookups of the "Favoritos" unit node are cast to `TreeNode` even though the collection already returns that type. The message-history handler stores the Documents folder path in a variable called `appdata`, which suggests the history lives under AppData when it does not.

I want these spots to read plainly, with names that match the folder actually used. Nothing users see should change.

The form opens its contact context menu, `contextMenuStrip2`, from several places. Right-clicks on favourites, on the default ordering branch and on the general case all go through `TreeView1`, and right-clicks in the list view go through `listView1`. Each call passes the control through an explicit `(Control)` cast. Both controls already derive from `Control`, so the conversion is implicit. The cast is also not needed to pick an overload: the call still binds to the `Show(Control, Point)` form and places the menu at `p` relative to the same control.

The favourites add and remove handlers fetch the parent node with `(TreeNode)nos_unidade["Favoritos"]`. Elsewhere in the project, `nos_unidade` is indexed and assigned straight to a `TreeNode` with `ContainsKey` checks, so it is probably a typed dictionary whose indexer already returns `TreeNode`. If so, the cast does nothing, and dropping it keeps `no_pai` and the loops over `no_pai.Nodes` exactly as they are. I will confirm the field's declared type before relying on this. If it turns out to be an untyped collection, these lines will not compile without the cast, and the compiler will tell me.

The history menu handler builds its folder from `Environment.SpecialFolder.Personal`, which is the user's Documents folder. It appends `\ChatSeguro Historicos\`, creates that directory and opens it in a `Process`. The variable holding the base path is named `appdata`, and that misleads anyone tracing where history files go. I'll rename it `documentos` so the name matches the folder. The contacts database has the same mismatch in its constructor, `SaveToFile`, `LoadFromFile` and `repararArquivoXML`, and those should be renamed the same way so the two files agree.

There is another way to fix the mismatch: change the folder to `ApplicationData` so it fits the old name. I'm rejecting it. Users already have history and contact files under Documents and open the history folder in Explorer. Moving the location would orphan that data and change visible behaviour, which is outside this task. Renaming the variable is the fix that keeps everything in place.

The edge cases stay as they were. If the "Favoritos" key is missing, the indexer fails the same way with or without the cast, because the cast never guarded against that. The `node != null` checks inside the loops are unchanged. The history path string is built exactly as before, so the trailing backslash and the `CreateDirectory` call behave identically. The menu item enabling logic before each `Show` call is untouched. A few neighbouring files have the same kind of clutter: redundant `Usuario` and `TreeNode` casts on typed lookups, `as agsXMPP.Jid` on values that are already `Jid`, throwaway `ShowType` locals, and a node variable better named `no_unidade`. I'm cleaning those in the same pass so the style stays consistent.

Since the goal is zero behaviour change, the main check is that the project compiles cleanly with the casts gone. A test should then pin down that the history handler still opens the Documents-based `ChatSeguro Historicos` directory. It should also show that adding and removing a favourite still finds and updates the "Favoritos" node. Finally, it should confirm that right-clicking in the tree and in the list still shows the menu at the cursor, with the right items enabled.